When a Form 49AA is saved on a MySQL database and reopened, the income ticks do not come back correctly, an "Other name: No" answer is never saved, and the print ticks the mother's name whenever the sex is female. Saved forms should reopen intact and print what was chosen.

The load reads each income flag, such as SalEmp, and ticks the box when it equals "True". A False value unchecks the box, and NULL leaves it alone. The comment above this says the flags are stored as the text "True", which is misleading: SQL Server's bit comes back as a Boolean, which is why the comparison works there. On MySQL the table creation declares the flags as bit, which comes back as a number, so the comparison probably fails or raises an error. I could rewrite the load to cope with both shapes. Instead I'll declare the columns tinyint(1), which MySQL returns as a Boolean. That keeps one load path for both databases, and I'll correct the comment to say the values are Booleans.

Tables created earlier still hold bit columns. They need a MODIFY to tinyint(1) so that existing ticks are kept. In the save, the branch for OthName = "No" tests chkOtherNameYes a second time, so "No" is never written. It should test chkOtherNameNo. In the print, the branch for txtMother tests chkSexFemale when it should test chkMothersName.

A test should start from a fresh table, save a form with salary, other name No, mother's name, state and marital status set, then reopen it. It should check that no error message appears and that the ticks and the state read back. It should also check that the print ticks both the marital status and the mother's name.